Opening a customer's, contributor's or assistant's address in the map app often fails or finds the wrong place. The address text is pasted straight into the geo: query, so characters such as '#', '&', '?', '+' or accented letters cut the search short or change it. For example, "12 rue X #3" loses everything after the '#'. Every map launch should send the full address as typed, so the map app searches for exactly that text whatever punctuation or characters it contains.

All four LaunchMap overloads build the intent the same way. They parse "geo:0,0?q=" followed by the raw adress string and then start an ACTION_VIEW activity on the current top activity. Because adress goes into the URI unescaped, Android.Net.Uri.Parse reads any reserved characters in it as URI syntax. A '#' starts a fragment, so the rest of the address is dropped. '&' or another '?' inside the query can be read as extra parameters, and '+' may be decoded as a space. Non-ASCII letters are also passed through raw, and the map app may not handle them well.

The fix is to percent-encode the address as a query value before concatenating it. Uri.EscapeDataString does exactly that: it escapes reserved characters, spaces and non-ASCII text, and leaves unreserved ones alone. The first overload's comment also needs updating, because it currently says the address goes in without encoding. I am applying the change to all four methods rather than pulling in a helper, to keep it minimal and the same in each.

One edge case is a null adress: EscapeDataString throws ArgumentNullException, where the old concatenation just produced an empty query. The callers probably need a look to see whether null can reach these methods. An empty string simply gives an empty q, as before. A test should pin down that an address containing '#', '&', '+', spaces and an accented letter comes back whole from the resulting Uri's query parameter q.